GetTrendManager reads and writes the trend manager cache without any synchronization. Concurrent requests for the same trend can each build and initialize a manager, or corrupt the map. Lookups and creation need to be safe when called from multiple threads at once.

Right now GetTrendManager calls TryGetValue on m_trendManagersMap. On a miss it constructs a TrendManager from m_chart.ActiveSettingsGroup.GetTrend(trendId), calls Initialize, and stores the result, all with no lock. The comment even says so. If two callers ask for the same trendId at the same time, both can miss, both build and initialize a manager, and the last write wins. The other manager is left initialized but orphaned. Unsynchronized writes to a dictionary can also corrupt its internal state. I'm wrapping the whole check-create-store sequence in a lock on m_trendManagersMap itself so that only one manager is ever built per trend.

I'm not switching to a concurrent dictionary with GetOrAdd, because its factory can still run more than once under contention, and running Initialize twice is exactly what I want to avoid. The cost is that Initialize now runs while the lock is held, which serializes first-time creation across all trends. That is probably acceptable, but I still need to check that Initialize never calls back into GetTrendManager or takes another lock in a way that could deadlock. Any other code that touches m_trendManagersMap, such as removal or clearing, needs a look too, since it has to lock on the same object. The existing behavior where a cached manager is not rebuilt after a settings group switch stays as it is. A test should fire parallel calls for one trendId and assert that they all return the same instance and that only one manager gets initialized.